The "loadingtransp" setting in config.ini is meant to be a percentage for the loading overlay's transparency. Today a value like 50 comes out as 0 and 150 as 1, so partial transparency can't be configured. Values should become proper fractions (50 → 0.5) in every controller that reads the setting.

The controller reads "loadingtransp" from config.ini, trims it and, when it is non-empty, runs int.Parse on it and divides by 100. Both operands are int, so the division truncates: 50 gives 0, 150 gives 1, and anything under 100 collapses to zero. That makes ViewBag.transp useless for the fractional opacity the setting implies. The fix is to divide by a double literal, 100.0, so the result keeps its fraction. I keep int.Parse so the accepted config format stays the same. A non-numeric value still throws outside the try, as before, and the comment is updated to say the value is a fraction.

The same expression appears in many other controllers, so each one needs the identical change to keep behaviour consistent. The views that read ViewBag.transp probably need a look too, since they now get a double instead of an int. They should not format it in a culture that writes a comma as the decimal separator. A test should show that 50 yields 0.5, 150 yields 1.5, and an empty value leaves transp unset.